When a property from a library item is put into a certificate, its list rows keep the old column layout. They do not pick up the columns the certificate's template now defines for that list type. We want a single property brought up to the certificate's template without upgrading the whole map, and a property the template does not define should be left unchanged.

This class already upgrades property maps to a schema version, and it has a private UpgradeRows(property, listType) that gives a list property's rows the columns their type defines. The only way in is the whole-map path, though. A lone property copied from a library item, probably through the new ObjectCopy deep copy, never passes through it, so it keeps stale columns. I'll add a public method that takes one GarroraProperty. It looks up the matching CertificateProperty by PropertyName in certificate.GetAllSchemaProperties(true) and reuses UpgradeRows with that property's ListType. That is simpler than building a throwaway map just to run the full upgrade on it.

A few edge cases: a null property or a null certificate means return and do nothing. A property with no match in the template is left alone. UpgradeRows already casts the value to a row list, so a non-list value should fall through it; I still need to check that part of it. Callers that insert library items need wiring, which happens elsewhere. Tests should cover three things: a matching list property gains the missing columns, an unmatched property stays untouched, and null inputs don't throw.